The job tests each have to point file storage at a throwaway temp folder and then clean it up by hand. This is repeated in several test classes and easy to forget, and any test that skips it writes into a shared location. The test host should give every platform instance its own isolated storage root, so tests no longer need this setup.

Today the media-backup test in OperationsJobTests creates a temp directory and passes it as the `Zenvavel:Storage:RootPath` setting. It also hooks `IHostApplicationLifetime.ApplicationStopped` to delete that directory, which is the only reason it imports `Microsoft.Extensions.Hosting`. Other job tests do the same thing differently: they configure `FileSystemStorageOptions.RootPath` themselves and call `Directory.Delete` at the end, or use `IDisposable`. The cause is that `PlatformServices` sets no storage root of its own.

I'll have `PlatformServices` set the root to a `storage` folder under its own `_contentRoot`, before the caller's in-memory settings are applied so a test can still override it. That folder probably goes away with the content root when the host is disposed, which is worth checking. With that in place, this test can construct `PlatformServices` with no settings and the Hosting import can go. The test should still show that a backup of the media files is stored, downloads, and that an empty selection is refused. It now relies on the default root, which is unique to each instance.